The traditional projection classes should keep compiling and behave as before now that the traditional formula workflow takes its context from the traditional interface types. Today `Tableau` and `ICalculContext` can resolve to more than one type in these files. Both names should point unambiguously at the traditional business-entity types.

This projection file imports several namespaces that probably each bring in types with the same short names. It imports `Interfaces.BusinessEntities`, `Interfaces.Traditionnel.BusinessEntities` and `Traditionnel.BusinessEntities`, plus `Formules.Value` and `Traditionnel.Formules`. The traditional formula workflow now takes `ICalculContext` from `Interfaces.Traditionnel.BusinessEntities` and casts `context.Tableau` to `Tableau` from the same namespace. Unqualified uses of `Tableau` or `ICalculContext` here are therefore probably ambiguous, or bind to the wrong type when passed to that workflow.

I will add `using` aliases for both names that point at `Interfaces.Traditionnel.BusinessEntities`. This is less noisy than fully qualifying every use, and it matches what the other projection and `Sommaire` files get. I will also drop the `Formules.Value` and `Traditionnel.Formules` imports. I still need to confirm that nothing in this file uses types from those two namespaces, or the build breaks. A clean build is the first check. Existing projection tests should then show the same columns and values as before.